In Gameplay_Script_Handler, the objective-text helpers and openSecondaryObjective name their parameters "temp". That hides whether the value is display text or an index into the secondary objectives. The parameters should have descriptive names, and behaviour should not change.

Right now objective_text takes a string called temp and writes it into the Text component under objective_dailoug. objective_textSec takes an int also called temp and uses it to index secObjective. openSecondaryObjective activates secObjective_dailoug and forwards its own temp. The shared name hides that one value is literal text and the others are an index into secObjective. The public openSecondaryObjective is the entry point other scripts or UI events probably call, so the name matters most there.

I'm renaming the string parameter to text and both int parameters to secObjectiveIndex. That way, the name carries the index all the way from the public method to the array lookup. This is purely a rename. Method names, signatures and types stay the same, so callers passing positional arguments need no change. Nothing else in the file should reference these locals. The only check is that the code still compiles and the dialogs show the same text.